The contacts view is still an empty placeholder, so users cannot browse the phone's or the SIM's contacts or act on them. They need a tab for each source, and a way to pick contacts and send them to a chosen Bluetooth device.

Right now PhoneContactsView only calls InitializeComponent and its XAML is an empty grid, so nothing is displayed and no view model command is ever reached. I'm laying out a tab control, collections, with one ListView per contact source, plus a devices selector next to a send button. The view model probably already exposes SendContactsCommand, which takes a SendingContactsSnap built from the device and a list of contacts; I should confirm that. The command needs two things from different controls, the selected device and the selected rows of whichever tab is active. A single CommandParameter binding can't easily provide both, so I'm using a small click handler that gathers them and builds the snap. This follows the drop handler in the file task view, which also fetches a command from the DataContext and checks CanExecute before calling Execute.

If no device is chosen, or the selected tab's content isn't a ListView, the handler returns and does nothing. I copy SelectedItems into a new ArrayList so the snap holds a fixed set even if the user changes the selection while sending. Casting DataContext directly assumes the view is always bound to PhoneContactsViewModel. A test should check that Execute gets the chosen device and exactly the selected contacts from the active tab, and that nothing runs when either is missing.